Several places in the StoreLogic code still carry redundant syntax that makes the code noisier than it needs to be. Data rows are filled with integer zeros written as `(int)0` even though the literal is already an int. Elsewhere, statements end in a stray doubled semicolon. None of this changes behaviour, but it draws attention during review and suggests a conversion is happening when it isn't. I'd like these spots tidied so the assignments read plainly, with the values stored in the rows staying exactly as they are today.

In this file, several methods build or copy DataRow values and reset certain columns to zero. The row-copying code sets "p6" and "Res", the code that initialises new header rows sets "advance", the method that copies from Arg_FromRow into Arg_ToRow also resets "MinusPercent", and the inserted ipRow rows reset "p6" and "Res" as well. Every one of these writes `(int)0`. In C# the literal `0` is already of type int, so the cast does nothing. The indexer takes an object, and in both forms a boxed Int32 with value zero is what gets stored.

The cause is not a bug. The casts are just noise that suggests the author needed to force a type. A reader may then wonder whether the column is a different numeric type, or whether the cast matters. I'll drop the cast and write plain `0`, which compiles to the same value. I considered replacing these with a named constant or with typed column defaults set on the DataTable. Either approach would change where the value comes from and could affect rows created elsewhere, so it goes beyond a cleanup. Only the redundant syntax is in scope here.

The one edge case to think about is column typing. If a column were declared as decimal or a smaller integer type, DataRow would convert the boxed int on assignment. That conversion happens the same way whether or not the cast is present, because the boxed value is identical in both forms. Many neighbouring assignments, such as `ipRow["LineNO"] = 1`, already use bare literals, so the result also matches the surrounding style. The odd self-assignment `Arg_ToRow["LineNO"] = Arg_ToRow["LineNO"]` sits next to one of these lines, but it has its own meaning, so I'm leaving it alone.

The same tidy-up belongs in two sibling files. One has a doubled semicolon after the `BaseOp.GetTableId("TD_WAREHOUSE_MOVEM")` call, and another has one at the end of the SQL filter string that appends Arg_where. Removing the extra empty statement changes nothing at runtime. No new behaviour needs a test. What matters is that the project still builds. If there is existing coverage for row copying, it should keep confirming that "p6", "Res", "advance" and "MinusPercent" hold integer zero after the copy or initialisation.